Configuration keys like "CloudInstance", "Features" and "LaunchDarklySdkKey" appear as raw string literals inside the feature-flag service. The same names, along with header and claim names, are repeated across controllers, attributes, middleware and health checks. A typo or rename in one place fails silently: the setting reads as its default and nothing warns about it. These names should be defined once, in a shared place every layer already references, and the feature service should read its settings by those shared names. Its behaviour must stay exactly as it is.

The feature service constructor reads the cloud flag with GetValue<bool>("CloudInstance", false). LoadFeatureConfig walks the children of the "Features" section. It binds each feature from the path "Features:{group}:{feature}", built with an odd interpolation of a string literal. It then looks up the SDK key at "LaunchDarklySdkKey:" plus the project name, but only when LaunchDarklyProjectName is not blank. The same "CloudInstance" literal shows up again in the orchestrator controller and the location-header attribute. Nothing links these copies, so a misspelling in any one of them fails silently and the value comes back as false or null.

I'll import the Core namespace and use its shared Constants class for CloudInstanceConfigKey, FeaturesKey and LaunchDarklySdkKey. Core is the layer that Application and Web both reference, so it is a better home than a local constant in this class. A per-class constant would only move the duplication around. The SDK-key path becomes one interpolated string. It must still produce the project name after a single colon, and the null result for a blank project name stays. The false default for the cloud flag and the case-insensitive dictionary stay unchanged.

The other files that hard-code these names get the same treatment. That covers the controller's HTTP client name and headers, the health check's IDP URL, the CORS origins key, the location headers, and the logging middleware keys. I also need to check that every constant's value matches its old literal exactly, because a changed value would quietly break config binding. A test should load a configuration with a Features group, a LaunchDarkly project name and an SDK key, plus CloudInstance set to true. It should then assert that the feature attributes, the SDK key and the cloud flag all come back as they did before.